Several private fields in the ball's touch movement script have names that hide what they hold. The depth of the plane that screen drags are projected onto is called distanceA. The two timestamps for the saved road-respawn positions are called time1second and time5second, but they don't match their intervals or the positions they track. Anyone reading the drag or respawn code has to reverse-engineer these names. Please give the fields names that say what they are, and keep the behaviour exactly the same.

The script turns mouse or touch input into sideways movement. On press, it projects the cursor into the world at a depth held in distanceA, which is 10, and records where the ball is. While the button is held, it projects the current cursor at the same depth and moves the ball's x by the change scaled by 0.93. Separately, UpdatePositionEverySecond saves pos3sec once at least 1.5 seconds have passed since time1second, and pos5sec once at least 3 seconds have passed since time5second. Each save sets y to 1 and restarts its timer.

The problem is only naming. distanceA says nothing about its role as the camera-space depth of the drag plane. time1second and time5second read like one-second and five-second intervals, but they are the times of the last saves of pos3sec and pos5sec, on 1.5 and 3 second intervals. I want each timestamp named after the position it belongs to, so pos3secSavedAt and pos5secSavedAt. The drag depth becomes dragPlaneDistance. One could argue for renaming pos3sec and pos5sec too, since their names don't match their intervals either. But they are public static, so other scripts may read them and they need a project-wide look first. I'll leave them alone and only touch the private fields.

Because all three fields are private, their uses should all be in this script: the two ScreenToWorldPoint setups in the drag code and the two checks in UpdatePositionEverySecond. The comment in the drag code that says "distanceA = 10" has to follow the rename. I'll drop the literal from that comment so it can't drift from the initializer. If the fields are private but serialized, or a scene sets any of them, a rename would lose that value. Only distanceA has an initializer, though, and none of them looks serialized. Still, the Inspector is worth a glance.

Nothing observable should change. A check should confirm that a drag still moves the ball by 0.93 times the world delta at depth 10. It should also confirm that pos3sec and pos5sec still refresh on their 1.5 and 3 second intervals with y fixed at 1. A compile that finds no leftover references to the old names finishes the job.